The workflow service in the Flow namespace uses cryptic or misleading local variable names. Examples are `c`, `t`, `cur`, `ap`, and a dictionary called `floats` that actually holds the parameters sent to the Ethereum JS interop call. The code is hard to read, and `floats` suggests the wrong data type to anyone maintaining it. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: same calls, same arguments, same order, same results. The goal is to make the service easier to review and change safely.

This class does several jobs. It pages through workflow items starting from a `count` result, builds `Transition` objects for restricted-address changes, flattens properties into dictionaries through `FillDictionary`, and calls `MyLib.RunMethodEthereum` through `JsRunTime.InvokeAsync`. Along the way it uses locals that carry almost no meaning. The parsed count in the paging code is `c`. The transition in `AddRestrictedAddress` is `t`. The nested dictionary built for a `StructProperty` is `cur`. The result of `authenticationStateProvider.Authenticate()` is `ap`. In both `RunMethod` overloads, the dictionary of call arguments is `floats`.

`floats` is the worst of these. Nothing in it is limited to floating-point values. It gets an `"id"` string when `transition.FromState` is set, and `FillDictionary` fills it with longs, booleans, nested dictionaries and whatever else the property cases produce. A reader could easily think there is numeric conversion here. The fix is to name things for what they are, with no change in behaviour.

I'll rename `c` to `parsedCount`, `t` to `transition`, `cur` to `members` (it is filled from `sp.Members`), `ap` to `authentication`, and both `floats` to `parameters`. I could keep short names and add comments instead, but comments drift out of date, while a name stays with every use. I also considered pulling the dictionary-building into a helper shared by the two `RunMethod` overloads. That would be a structural change with its own risk, so I'm leaving it out of this rename.

Name collisions are the main thing to check. `FillDictionary` already has a local or parameter called `parameters`. The `StructProperty` case inside it is a `switch` section, and C# puts all switch sections in one scope. So `members` must not clash with any other local in that method, and it must not shadow the outer `parameters`. Calling it `parameters` would have broken that. In the two `RunMethod` overloads, I need to confirm that nothing named `parameters` is already in scope, such as a method parameter. One overload already takes `methodParams`, so `parameters` should be free there, but I'll check. In `AddRestrictedAddress`, the method signature has no `transition` parameter, so naming the local `transition` is fine. `parsedCount` sits next to `count` and `cursor` and must stay distinct from both.

Everything passed by `ref` has to be renamed at the call site too: `FillDictionary(sp.Members, ref members)` and `FillDictionary(transition.Properties, ref parameters)`. The argument positions in the `InvokeAsync` calls must stay the same, with the dictionary still sixth, after the method name. Otherwise the JS side would receive different arguments. These are all locals, so no other file should need changes, and the public signatures stay as they are.

No new behaviour needs a test. What a test should pin down is that behaviour is unchanged. With a mocked `JsRunTime`, a transition run with a `FromState` should still send a dictionary containing `"id"` plus the flattened properties. A `StructProperty` should still arrive as a nested dictionary. The paging cursor should still fall back to one when `count` fails to parse or when subtracting 49 takes it below one. An unauthenticated compile should still throw the same log-in message. If existing tests cover these paths, a clean build plus those tests passing is enough to confirm the rename.